In VehicleTest, the field that tracks which vehicle in the user's list is active is named `number`, which says nothing about what it holds. Give it a name that reads clearly as an index into the vehicle list, so the switching logic is easier to follow. Switching behaviour must stay exactly the same.

In VehicleTest, `number` is a private int, and ChangeVehicle uses it as a cursor into `UserVehicles.GetSington().vehicles`. If the list is non-empty, ChangeVehicle increments it first, resets it to 0 once it reaches `vehicles.Count`, and then passes that entry's gameObject to `ChangeVehicle`. The name hides all of this. I'm renaming it to `vehicleIndex` and updating the comment that mentions it. This matches the naming cleanup going on in UserVehicles and VehicleMachineCtrl, such as the `vehicleUI` parameter and the `overrides` array.

The field is private, so any other references could only be inside this class. Start may well touch it too, so I'll check the whole file before renaming. I won't change any logic. The empty list still leaves the index alone, the first switch still lands on index 1, and a single vehicle still wraps to 0. A test should pin those wrap cases and the empty-list case, to confirm the order of selection is unchanged.